Three problems in the CTe screen need fixing. A user without edit permission can still start editing a CTe or change the e‑mail parameters. When Sefaz answers an authorization with status 103 or 105 (batch received, still in processing), the CTe is treated as rejected and an error is shown, even though the outcome is not known yet. When a cancellation is refused, the CTe is marked "Rejeitado" on screen even though it is still authorized. All three mislead users or let them do things they shouldn't.

The edit action checks that exactly one CTe is selected before it opens the editor, but it never looks at IsAlteracaoPermitida. The e‑mail parameters action goes straight to listing the active companies without checking IsAlteracaoDeParametrosDeEmailPermitida. Those properties probably drive whether the buttons are enabled, but the commands can still run, and a test calls them directly. So I'll put the guard at the top of each method and throw "Sem permissão!", the same way the other validations there throw. That lets the existing catch show the message and stops before any dialog or editor opens.

In authorization, only CStat "100" counts as success, and every other status goes to the error branch. But 103 and 105 are not final answers. Recording them as rejections misreports a CTe that may well be authorized shortly afterwards. I'll add a branch for those two codes that only tells the user Sefaz is still processing and asks them to query again in a few minutes. It won't touch the situation or post any notice. The access key is still assigned from the return before this point, which should help the later query. I'll update the comment above the status handling so it says the same thing.

In cancellation, any status other than "135" sets cte.SituacaoCTe = "Rejeitado" locally before posting the rejection notice. A refused cancellation doesn't change the document, which stays authorized. The server evidently keeps "Autorizado", since the existing test already checks that, so the grid and the backend end up disagreeing. I'll drop the local assignment but keep the error message and the notice with the reason and the returned XML. The comment needs to say the document is left as it was.

For tests, the cancellation test should check that after a "225" rejection both the in‑memory row and the server record read "Autorizado". A new test should log in as a read‑only user such as "consulta" and make the edit view throw if it is ever opened. It should then call AlteraCTe and AlteraParametrosDeEmail and expect "Sem permissão!" each time, resetting the captured message in between. It would also be worth covering the 103/105 path to confirm the situation is left unchanged, if the Sefaz stub allows it.